The test class `FeedTypes2Tests` has a numbered name that says nothing about what it covers. Its summary mentions versions, manifests, the cargo publish body and Conan references. It should get a descriptive name listing the feed types it tests, so contributors can find the right tests. Every test file that uses its helpers should keep compiling.

The NuGet symbols test borrows `FeedTypes2Tests.ImportFromPathAsync` to import a dropped .snupkg and .nupkg into a feed, then checks for status "S" and that `DB.NuGet_GetSymbolPackage` finds the package. I'm renaming that class to `FeedTypesUniversalVsixBowerComposerCargoPubConanTerraformTests`. The name is long, but it matches the existing convention set by `FeedTypesNuGetNpmPypiMavenRubyGemsTests`, which names the feed types it covers. A shorter, vaguer name would just bring back the problem.

This is a pure rename, so behaviour shouldn't change. The work is updating every reference. This symbols test needs its `ImportFromPathAsync` call requalified. Elsewhere there is a `using static`, the `UPack` calls in `FeedCoreTests`, `FeedImporterTests` and `FeedTypes3JobTests`, and `ComposerZip` in `FeedImporterTests`. I'll search the project for any remaining `FeedTypes2Tests` text, probably in comments too. The existing tests serve as the check: a successful build with the same tests passing confirms the rename.